There is no way to copy a department's duty days for a period from one roster type to another, for example from a planning roster into the actual one. It is wanted so planners don't re-enter days by hand. The target's existing days in that period should be replaced by copies of the source's, and not merged with them.

The duty roster collection can already load rows through a DienstplanFilter built from a period, with Department and DutyRosterType set on it. It offers duty days and a bulk load of cost-unit working times, but nothing that moves rows between roster types. I'm adding a static Copy on the collection that takes the connection, period, source type, target type and department. It first loads the target type's rows for that department and period and deletes each one. Then it loads the source type's rows and saves row.CopyTo(target) for each. I'm making this a replace rather than a merge because merging would leave duplicate or stale days for the same date and contract.

I call ToList before iterating, so that deleting and saving don't happen while the collection is still being enumerated. I need to check how CopyTo handles dependent data such as break corridors. I also need to know whether source and target can be the same type. If they can, the source's rows are deleted first, and the later load probably finds nothing to copy.

A test should cover three things. Existing target days in the period are gone. Target days outside the period or in other departments are untouched. The source days appear under the target type with the same content.